Cell-array transfer info code reads cell ID management data from McCellArrayTranInfoPropertyInfo through runtime "as" casts, even though the values already have the right type. In the other transfer info classes, the receive and send cell data getters are cast the same way. The cleanup should drop these redundant casts so the code reads plainly and any real type mismatch surfaces at compile time. Behaviour stays the same.

Today the constructor passes GetCellIDMngData() through "as HySCellIDManageData" before handing it to base.SetCellIDMngData, and SetProperty assigns m_csCellIDMngData from the same getter with the same cast. The sibling classes do the same for that getter and also cast m_csCommonInfo.GetReceiveCellData() and GetSendCellData() with "as" to McReceiveCellData and McSendCellData. If those getters already declare the concrete types, and they probably do, each "as" is a no-op. Worse, it hides any later change to a getter's return type: the code would then compile and quietly give null instead of failing to build.

I am removing the casts outright rather than swapping in direct casts, because the declared types should already fit. The assignments then compile only if the types really match, so the build itself is the check. Call order, the receive/send data setup and the interpolation handling stay as they are. The cast on GetReceiveTranInfoPattern() to McTranInfoPattern is left alone. A test should build a cell-array transfer info from property info that carries cell ID management data and check that the same instance is stored after both construction and SetProperty.